Callers that hold a list of toolkit fields have no direct way to get a document's PDF from them. Today each caller has to turn its fields into the single JSON string that the existing GetDocumentPDF expects. We want a simple way to fetch the PDF straight from the field list, with the update flag still taken from the request arguments.

The existing GetDocumentPDF takes the request arguments, the fields as an already serialized string, and an update flag, then returns the response stream. Every caller that starts from ToolkitField objects has to build that string itself. That is easy to get subtly wrong, for example by sending each field on its own instead of as one JSON array. I want an overload that takes DocumentRequestEventArgs and a List<ToolkitField>. It runs each field through JsonFieldSerialization.SerializeField, collects the results in a JavaScriptArray and serializes that with JavaScriptConvert. The update flag comes from pArgs.IsUpdateDocumentRequest. This keeps the serialization rules in one place rather than adding a second path.

An empty list still sends an empty array. Whether the server accepts that probably needs a look. A null list would throw in the loop, and I leave that as it is. The Exceptions using in this file appears unused, so I drop it. A test should check that the string passed on is one array with one element per field, in input order, and that the update flag matches the args.